The registry walker's comments and one constant are out of step with what the code does. The `Diff` summary lists only HKLM\SOFTWARE and HKCU\Software as walked, but the two Environment keys are walked as well. The note on root hashing says identities are "unchanged", which says nothing useful to a reader without history. The value hash seeds from a bare numeric literal, and there is a throwaway local variable. I want the comments to describe current behaviour and the code to read plainly, with identical results.

The walker hashes a key's identity once from `Hash.Path(rootPath)` and then extends it per subkey. The comment says this chains "the same two steps" so that "identities are unchanged". That wording only makes sense against an earlier design. The fact a reader actually needs is the invariant: a key's id equals `Hash.Path` of its full path. Snapshot and diff both depend on that, so the comment should say it directly.

In the value enumeration, the data hash starts from `Hash.Int(14695981039346656037UL, vType)`. That literal is the 64-bit FNV offset basis. Repeating it inline means it can drift from whatever `Hash` uses internally. I'll refer to it through the hash type's named offset so there is a single source. I still need to confirm that name is declared with exactly this value. If it differs by even one bit, every stored value hash stops matching and every value would show as changed.

`protoCap` is used only once, to size `nameBuf`, so I'll inline `maxValName + 2`. The buffer size and the `Math.Max(maxValData, 16)` data buffer stay as they are.

The `Diff` doc comment needs to mention the two Environment keys. I'm confident they are walked, but I should check the walk roots and describe them accurately. The part about HKEY_CLASSES_ROOT never being walked separately stays unchanged.

None of this should alter output. A test should pin that down. For a fixed key path, the root-chained key id should equal `Hash.Path` of the full path. A known value's type-and-data hash should equal one computed from the raw FNV offset basis. Snapshotting an unchanged registry twice should give an empty diff.